Bus<TValue> has two problems. Reading HasValue throws when the current Value is null, so a bus over a reference type cannot be queried safely. Reset also leaves the previous sender in place, so anything inspecting the sender after a reset sees the wrong source. Both should behave correctly.

HasValue currently calls Value.Equals(empty). That is an instance call, so when Value is null it throws a NullReferenceException. The summary comment even says so. A null Value is plausible for a reference-type TValue, whether null is the empty marker or some other value has been set. Switching to the static object.Equals(Value, empty) handles a null on either side. It also still defers to the instance Equals when Value is non-null, so existing equality semantics are kept. I'll update the comment to match. EqualityComparer<TValue>.Default would also work and avoids boxing, but object.Equals is the smallest change with the same semantics.

Reset(object sender) accepts a sender but ignores it and just calls Set(empty). So the stored sender field keeps whoever last set a value. I'll assign this.sender before Set so listeners fired by the reset see the right origin. Reset is virtual, and overrides probably need a look to check whether they call base. Tests should cover three things: HasValue with a null Value and a null empty, HasValue with a non-null empty, and that after Reset the sender equals the argument when the change notification fires.